Installing product 16 leaves a database that the product cannot open. Its connection string names a data file that setup never creates, because setup copies the template under a different default name. Setup should create the file that product 16's connection string actually points to. Two smaller fixes belong with it: the product name list shows "Prototype Pylon Retail" twice, where the second entry should read "Prototype Pylon Retail Start", and the connection used to create the PYLONupd database stays open whenever creation fails.

CreateFBdb first sets default MdbName and MdbFile values. A switch on the product id then overrides them for each product that has its own case. Product 16 has no case, and the doc comment even cites it as an example of a product that keeps the defaults. Its connection string, however, probably names PROTOTYPE_STANDARD_BASE.DAT, so the file copied into Storage\Databases does not match what the product opens. I plan to add a case 16 that sets MdbName only. The template it copies stays the default MdbFile, which probably is PROTOTYPE_BASE.DAT and needs a quick check. I prefer this to changing the connection string, because the connection string is what the product actually uses at run time. The doc comment must stop citing 16 as a product that keeps the defaults.

A test should set up product 16 through FillValues, run CreateFBdb, take the file name from ConnectionString, and assert that this file exists under Storage\Databases with the template's contents. Separately, the method that creates PYLONupd only logs from its catch block and never closes conn on failure. A finally that calls conn.Close() fixes that. The duplicated display name is a one-word correction.